The test harness's start-up creates the persistent Save folder itself, which hides how the game behaves on a real first launch, when that folder does not exist. The game should cope on its own with a missing Save folder, and tests should reflect real start-up conditions.

Right now Levels.Start resets Host, sets the persistent and streaming-assets paths, and then creates a "Save" directory under the persistent path before it registers levels and loads level 0. Unity does nothing like that at start-up, so every test runs with a folder a fresh install lacks. That hides a real problem. ProfilesManager.LoadSavedGamesList only fills files when Directory.Exists(savePath) is true. When the folder is missing, files "stays as it was", and the loop that reads saves then walks whatever files held from before. I want start-up to stay faithful, so I am dropping the directory creation here rather than keeping it as a convenience.

The game has to take over that job. ScenarioChooser should create savePath before it calls LoadSavedGamesList, so the first listing reads an empty folder and SaveData has somewhere to write the new game. LoadSavedGamesList should set files to an empty array before the existence check, so a missing folder means no saves instead of stale data. ProfilesTests, which writes save files directly, now has to create the folder itself. A test should pin down that a first launch with no Save folder lists no saves and that starting a new game still saves.